Opening the clients/suppliers view runs the search on Load even when the registry module is inactive or the user lacks the client-management permission. The access check happens only afterwards, on Shown. The search should run only for users who are allowed in, so no data is queried for users who will be turned away.

Right now ClientiFornitoriVisi_Load passes the database to clientiFornitoriSearch, calls setVisi with form_id, and runs executeSearch without any condition. The gate comes later, in ClientiFornitoriVisi_Shown, which tests MainForm.moduliAttivi.anagrafiche and LoginUtils.checkPermessoCurr with PermessiAdmin.ClientiFornitori. So the query has already run by the time an unauthorized user is handled. Moving the whole check into Load would be a larger change, and I'd rather leave the Shown handling as it is, since it probably owns the user-facing reaction such as closing the form. Instead I'll wrap setVisi and executeSearch in Load with the same condition. setDatabase stays outside the guard so the control still has its database either way.

The cost is that the permission lookup runs twice, once in Load and once in Shown. That should be harmless, but the two conditions must stay identical. I'll update the summary and the Shown comment so they no longer claim Load always searches. A test should confirm that executeSearch is not called when either the module is off or the permission is missing, and that it still runs when both hold.